The nearest-point search helpers keep their result in a variable called `shortestLength`, yet it holds a position or vertex, not a length. That misleads anyone reading or changing the code. The name should say what it is, with no change in behaviour.

In `roll.GetNearestMeshVertice`, the loop tracks the smallest squared distance in `sqrMin` and stores the matching vertex `v` in `shortestLength`. That name suggests a scalar distance, but the value is a vertex in this object's local space, and the method returns it. The same pattern, with the same misleading name, sits in `alignOnPlanet.GetNearestMeshVertice` and in `radarManager.GetNearestChickenPosition`, which returns a chicken's world position. I'm renaming the variable to `nearest` in all three so they stay consistent. I'm also writing its initial value as `Vector3.zero`, which equals the `new Vector3(0, 0, 0)` it replaces.

This is a pure rename. The comparison, the `rotateColliderMaxDistance` check that calls `GameManager.overLimit()`, and the zero fallback when nothing is iterated all stay exactly as they are. No test should change. Existing behaviour, including a zero vector returned for an empty collection, must still hold.